The check action names read as commands (Issue, Reprint, Void), while every register entry records something that already happened. The register and its tests now speak in past-tense terms such as Issued, Reprinted and Voided. The entry payload should use those names too, and entries already written must still read back exactly as before.

This payload converts between a CheckAction and its stored kind string in both directions. KindOf maps each action to "check.issued", "check.reprinted" or "check.voided" and throws ArgumentOutOfRangeException for anything else. The reverse switch maps those same strings back and throws InvalidDataException for an unknown kind. When an entry is turned into a payload, SeenPrints is kept only when the action is the void one. The enum members themselves are being renamed to Issued, Reprinted and Voided, so every reference here has to follow. That covers both switches and the SeenPrints condition.

The kind strings must not change. They are what sits in sealed records, so renaming them would make existing entries fail with InvalidDataException on read. The new member names happen to match the strings more closely, but the strings stay as they are. Other uses of CheckAction outside this file probably need the same rename and still need a look. A test should round-trip each action through KindOf and back. It should also confirm that SeenPrints survives only for Voided entries and that an unknown kind is still rejected.